In the sobresdrújulas challenge, the syllable underline sliders in the built scene probably lack the 0 to 100 range that the game expects. So underlining the accented syllable cannot be completed, and the sobresdrújulas words cannot be played to their end in tests.

When the scene is built for Challenge_LIN_VIS_Identify_Sobresdrujulas_Words, this code gives the three Game roots their CanvasGroups and makes the typed word get checked on every change. The syllable prefab, textSylPrefab, is left as it is. Its LIN_VIS_ISDW_Slider's uiSlider probably keeps a default maximum, while the level-1 play expects the mark to be slid to 100 before OnUp counts it as underlined. The play test sets the value to 100 and then calls OnUp. If the maximum is lower, Unity clamps the value and the underline is never reached.

I set maxValue to 100 on the prefab's slider, next to the other sobresdrújulas wiring. That way every syllable instantiated from it inherits the range, and I don't have to patch each instance after it spawns. I also extend the comment to state the range. The accents test should now reach the end of all three levels. In level 0 it judges the spelling with a wrong verdict first, in level 1 it underlines the non-alpha syllable, and then it types the word.